Monster4's step-choosing loop sometimes moves toward a neighbouring tile that holds a hero-side trap even when that tile is no farther from the target than the best tile found so far. The distance comparison should apply to every candidate tile, including trap tiles, so the monster's movement follows its intended distance rule.

Right now Monster4 loops over currentTile.nearTiles and measures each tile's TileDistance from the target Cheer's tile. It accepts a tile when dis > minDis and the tile is movable and trap-free, or when the tile is movable and holds a trap that is not IsEnemyTrap. Because && binds tighter than ||, the second branch skips the distance check completely. So any movable tile with a non-enemy trap overwrites moveTarget and minDis, and the last such tile in the loop wins. It can even lower minDis, which then lets later tiles through more easily. The existing comment says this same grouping shows up in the other monsters.

The fix is to wrap both tile conditions in parentheses so that dis > minDis gates both of them. I'm keeping the > comparison as it is here. Monster1, 2, 3, 5, 7, 9 and 10 use <, and Monster6 uses > on maxDis, so those get the same grouping fix with their own comparisons. A test should set up two neighbours where the trap tile has the smaller distance and check that the farther trap-free tile is chosen.